When an SSH packet is built from a slice of a buffer, meaning an offset and a count, the padding and the packet length are computed from the whole array and not from the bytes actually sent. The resulting packets are malformed. Padding and length should reflect only the payload slice, so that peers accept the packets.

The packet builder takes a payload buffer along with a count, and probably an offset. Two of its calculations still use data.Length: the padding calculation, blockSize minus (5 + data.Length − lengthOffset) mod blockSize, and packetLength, which is 1 + data.Length + padding. Whenever the caller passes a larger buffer than the payload, or a nonzero offset, both values are wrong. The encrypted portion then stops being a multiple of blockSize, and the declared length no longer matches the bytes written. Replacing data.Length with count in both places fixes this. The existing while loop that keeps padding at 4 or more stays as it is. The part that copies the payload should be checked to make sure it already uses count.

A test should build a packet from a buffer that has extra trailing bytes and a nonzero offset. It should assert that packetLength equals 1 + count + padding and that the padded length (minus lengthOffset) is a multiple of blockSize. It should cover both the ETM and the non-ETM lengthOffset, and also the case where count equals data.Length, which should give the same result as before.